Inside the FlexCel.XlsAdapter namespace, the simple name WithClause no longer resolves reliably to the type in FlexCel.Core. The uses of WithClause.CommitterID in this file, and the construction of a WithClause in a related file, are ambiguous or bind to the wrong type, which breaks the build or picks the wrong value. They should refer unambiguously to the FlexCel.Core type so the adapter compiles and keeps its current behaviour.

This file reads WithClause.CommitterID in several places. It is one arm of the TryToken.Product conditional that sets statusCode3, an element in the mixed argument list built around line 877, the value of statusCode5 when SystemTitle.AfterInsertion holds, and the value of min2 in the else branch that also creates a MenuAuto from ConfigPath.UsingVariable. All of these use the bare name. Nearby code already spells out FlexCel.Core.LogReader and FlexCel.Core.OneController in full, so the Core types are clearly meant here. The bare WithClause probably now collides with another type of the same name visible from FlexCel.XlsAdapter, or the Core one is no longer imported. Either way the name is ambiguous or resolves to the wrong type.

I'd rather fully qualify each use as FlexCel.Core.WithClause than add a using directive or alias. A using could re-introduce the ambiguity, and full qualification matches the style already used for the other Core calls. I have to fix every reference, including the one in another file where CreateCodeWiki builds a new WithClause for ChunkIndex.Test3655. Other uses across the project still need a look. The selected values must not change. A test should confirm that the build succeeds and that statusCode3, statusCode5 and min2 still equal the Core CommitterID on their branches.